The helper in `CompletionVisitor` that these binding visitors use to find an enclosing symbol of a given kind is named `Cast<T>`. That name is misleading. It does not cast. It starts at the symbol itself, walks up through its parents, and returns the first match of the requested type, or null. Anyone reading `VariableBindingVisitor` or the doc-block binder can easily think a type conversion happens and miss that an ancestor may be returned. The helper should be renamed so that its name says it searches the symbol and its ancestors. Behaviour must stay exactly the same.

In `VariableBindingVisitor`, several paths call `CompletionVisitor.Cast<SymbolTableEntry>` or `CompletionVisitor.Cast<ClassSymbol>` on `this.CurrentSymbol` or on a parent symbol. These are the variable registration path, the `StaticFieldUse` handling for self/parent/static names, assignment via `EvalExternalSuperType`, `VisitForeachStmt`, `VisitGlobalStmt`, and the statement that binds `node.Variable`. The helper's own summary says it returns the nearest symbol of type T among the symbol and its parents, including the symbol itself, and returns null when there is none or when the symbol is null. So at each of these sites the current symbol may be a nested symbol, and the container actually used is some ancestor. The name `Cast` hides that. A reader expects either the same object or a failure, not a walk up the tree.

I'm renaming it to `FindAncestorOrSelf<T>`, which follows the familiar XML/LINQ "ancestor-or-self" wording. I'm not splitting it into a real cast plus a separate parent walk. Every call site wants the walk, so the single helper is right; only its name is wrong. `CompletionVisitor` is already getting similar naming cleanups: `emptyNameEnumerator` becomes `sharedNameEnumerator`, and the `FilterRequest` fields that carried `exact` and `ignoreStatic` under the names `Inherited` and `RequireStatic` move to `Exact` and `IgnoreStatic`. This rename fits that effort.

Every caller has to move along with the definition. That covers `GetLocalSymbols` and the self/parent/static owner lookup inside `CompletionVisitor`, plus the scope lookup in `DocBlockBinder` for floating doc blocks. Other files probably call `Cast<T>` too. I'll search the whole project for any remaining references instead of trusting the call sites I already know, and the build will catch stragglers since the old name goes away. The null checks at each site stay as they are. Existing semantics are preserved, including the case where `this.CurrentSymbol` itself is a `SymbolTableEntry` or `ClassSymbol` and is returned directly.

Nothing here should change behaviour, so tests should pin down the existing results. A variable assigned or introduced by `foreach` inside a method body should still be recorded in the enclosing function's symbol table. A `global` statement should still link to the global code symbol. `self::$x` inside a method should still produce a `FieldSymbol` owned by the containing class, and nothing at all outside a class. A `@var` doc block at global level should still be treated as a global variable. The helper itself should be tested for self-match, ancestor match and the null cases.